The helper types that the mixed-mode module bootstrap relies on sit under a namespace called CrtImplementationDetails. We want that namespace renamed to CrtImplementation, and every reference to it in Module1 updated, so the module builds and behaves exactly as it does today. The managed-exit check also goes through a one-line wrapper that only forwards to IsDllMainInitialized, which hides what the condition really tests. That indirection should go so the check reads directly. Start-up, unload and exit behaviour must not change, because this code runs at module load.

Module1 refers to the bootstrap helpers by their full path everywhere. That covers the four FixedAddressValueType progress fields: RegistrationProgress, UnloadProgress, InitProgress and CleanupProgress. It covers the Reset*Progress methods, which set those fields to Progress.State.NotStarted. It covers the methods that take or return a LanguageSupport pointer: InitializeDefaultAppDomain, RegisterForUnloadEvents, ReleaseUnloadHandle, StartManagedRun, AllocateHandleSlot and FreeHandleSlotPointer. It also covers GetThisModuleHandle, which takes typeof(ThisModule).Module.ModuleHandle. All of these spell out CrtImplementationDetails, so renaming the namespace where LanguageSupport, ThisModule and the Progress.State enum are declared breaks every one of these references at once.

I am renaming the namespace and fixing each fully qualified reference. I am not adding a using directive or an alias, which is the obvious shortcut. Every other reference in the file is already fully qualified, so an alias here would be inconsistent. It would also leave the old name half-alive in the code, which defeats the point of the rename. The enclosing declarations become CrtImplementation and CrtImplementation.Progress. In the other partial part of Module1, the static constructor's local LanguageSupport and the InitializeModule signature get the same treatment.

The rename changes only names, not layouts, so the pointer casts to HandleSlot* stay exactly as they are. GetThisModuleHandle still resolves to the module that contains ThisModule, so the handle it returns should be the same. One thing still needs a look: any code that finds these types by a namespace string, through reflection or serialization. A search for the literal "CrtImplementationDetails" across the project should settle that, because the compiler will not catch such uses.

ShouldRunManagedExit reads HasNativeDllMainReason(), and that method only returns IsDllMainInitialized(). I am calling IsDllMainInitialized directly and deleting the wrapper and its doc comment from the other partial file. The condition stays the same either way: managed exit runs when HasModuleExitList() holds and ManagedInitialized is false. It also runs when the DllMain check holds, NativeInitialized is false, and __native_startup_state is __uninitialized. I am updating the comment above that return so it names the method actually called. Before I delete the wrapper, I need to confirm nothing else calls HasNativeDllMainReason. The build will flag any caller.

While I am in these files I am rewrapping two comments, with no change in meaning. One is in EnsureExitTable; the other is in CreateUserInterfaceProxy, where I am also dropping the redundant "the constructor" before ConstructWizardModel. The RunLastUserCleanup summary gains a note that it serves callers without an unsafe context. Another file also has a small indentation shift on two ResetBuffer calls. None of these touch behaviour.

A test should check that behaviour is unchanged. Each Reset*Progress method should still leave its field at NotStarted. ShouldRunManagedExit should give the same result for each combination of the exit-list check, the two initialized flags, the DllMain check and the startup state. The module handle from GetThisModuleHandle should still match the one for the assembly that holds Module1. Beyond that, a clean build together with loading and unloading the module in an app domain should show that registration and cleanup still run.